On Mono, where WPF is not available, the till fails to start if a loaded assembly contains a plug-in built on WPF. Plug-ins that cannot load in the current runtime should be skipped and logged, so the till still starts with the rest.

At present, plug-in discovery walks every distinct assembly, filters its types through IsQuavorixPlugin inside a Where, and creates each match with Activator.CreateInstance. On Mono, a type whose base classes or interfaces come from WPF can throw TypeLoadException when it is inspected or instantiated. Because neither the check nor the creation sits inside a try/catch, that exception escapes, and BL.InitializePlugins is never reached, so the till does not start at all.

I'll iterate over assembly.GetTypes() directly and put a try/catch around each type, covering both the IsQuavorixPlugin check and the instance creation. A catch around the whole loop would drop every plug-in that comes after the failing one, which is why I'm catching per type. I'll catch only TypeLoadException so that other failures still surface. The exception goes to Trace.LogException with the type's full name, and the final argument is false. A test should confirm that a type that cannot load is skipped and logged while the other plug-ins are still registered. GetTypes itself can throw ReflectionTypeLoadException, and this change does not handle that case, so it probably still needs a look.